The boolean checks in FixedUpdate and GoGoldStandalone compare arrays like boomPlayed and noGlow against a throwaway local `b = true` instead of testing the values directly. This adds noise and makes the conditions harder to read. The code should read plainly, with behaviour unchanged.

In FixedUpdate a local `bool b = true` is declared before the player loop, and its only use is `boomPlayed[i] == b`. GoGoldStandalone does the same thing with its own `b` for `noGlow[i] == b`. Comparing a bool to true gives the bool itself, so these locals add nothing. They also read oddly in a method that assigns `glow[i].glowTint.b` just a few lines later, where the name `b` means a colour channel.

I'm removing both locals and testing `boomPlayed[i]` and `noGlow[i]` directly. I'm keeping the conditions rather than restructuring them, since the goal is readability with the same behaviour. Before deleting `b` in each scope I need to check it isn't used anywhere else there. Nothing new needs a test. At most I would confirm that the boom sound still stops and the gold glow tint still applies when these flags are true.